The ShowSafe controller still drives the screen backlight through the old Acw.UsbExpert screen-panel strobe values, which the panel code no longer uses now that it has moved to the shared Weltezo.Branolia.UsbExpert types. The ShowSafe window also never connects to the ACW screen, so the screen never gets its layer and size. The controller should start that connection when it opens the window. It should also keep the same backlight behaviour for each tracking state: steady when not connected or connected, and strobing while connecting or in error.

Right now the controller calls UpdateBacklight and then shows showSafeWindow. UpdateBacklight switches on Diamond4Interface.TrackingState and sets screenLight.Strobe to Acw.UsbExpert.ScreenPanel.StrobeStates values. NotConnected and Connected get Control, Connecting gets Fast, and Error gets Slow. The panel classes now take and report Weltezo.Branolia.UsbExpert.StrobeStates, PanelRoles and ScreenProperties, so this file needs to move to the same namespace. Nothing here connects the window to the screen, so the screen's setup never runs.

The shared StrobeStates enum holds three patterns, and each pattern has several aliases that differ per panel family. I am mapping Control to Off, which is StrobeDisabled and the steady pattern. Fast becomes SlowBlink, which is StrobeFlash. Slow becomes VerySlowBlink, which is StrobePulse. Because the aliases share underlying values, I could use any name in a group. I pick the blink names because they read naturally for a backlight. The doc comment still calls Connecting "fast" and Error "slow", so I still need to check that StrobeFlash really looks quicker than StrobePulse on the hardware. For the connection, I assign a new AcwScreenConnector to showSafeWindow.AcwConnector and call ConnectToAcw before Show. The screen sets up its layer and size when the connector raises Connected, so it should be listening before the window appears.

Connected may be raised off the UI thread. I need to confirm that the window marshals that call the same way ConnectionStatus uses BeginInvoke. A test should pin each of the four tracking states to its strobe value. It should also check that the connector is assigned and connecting before the window is shown.